When a level's solution defines a function that calls itself, directly or through other functions, the win check never finishes. The end-of-level check should still complete and award stars, counting a recursive function's markers once instead of expanding the function endlessly.

In WinConditions, the marker collection walks each row of markersStrings. When a marker is a CALL_FUNCTION block, it takes the next marker as the function's name and splices in that function's body through Add2DArrayToMarkersList with commandList.getFunction. That body can itself contain a call to the same function, directly or through another one. Nothing stops the expansion, so it recurses without end. The existing comment already admits this. A self-call inside a branch the level never takes is enough to trigger it.

My plan is to track the function marker ids currently being expanded on the call path in a HashSet field. I expand a call only if adding its id succeeds, and I remove the id in a finally block. With that, a later, non-nested call to the same function still expands; only a re-entry on the same path is skipped. A global visited set would be wrong because it would drop legitimate repeated calls.

The test should define A with a self-call in an else branch and call A from main. It should assert the win panel appears, the level gets 2 stars, and no errors are logged. The test needs an ELSE block id constant.